When a knife is thrown at a target, its spin amount is wrong. The angle it rotates through doesn't follow the direction it actually flies, so the knife lands at an odd orientation. The spin should match the throw direction, so knives visibly point toward where they stick.

The throw code works out `dir` as the normalized vector from the knife to `targetPos`. It takes the spin direction from the sign of the horizontal offset and passes `rotZ` to `DOLocalRotate` with `RotateMode.LocalAxisAdd`. The magnitude comes from `Vector2.Angle(dir, transform.position)`. That compares a direction with the manager's world position, which is a point, not a direction. The result depends on where this object happens to sit in the scene and has nothing to do with the knife's heading.

What I actually want is the angle between the throw direction and this transform's up axis, i.e. `transform.up`. I'll leave the sign logic alone. The sign term is 1, not zero, when the target is directly above or below, since `Mathf.Sign` returns 1 for zero, so that case counts as a positive spin, same as before. A test should check that a target straight up gives zero rotation, and that targets mirrored left and right give equal angles with opposite signs.